This file's using block imports namespaces that nothing in the file needs: the REST dispatcher, request and response namespaces, Cdo, workflow Design, the email notification design and runtime namespaces, and the process designer runtime. The extra imports hide the file's real dependencies and tie it to assemblies it does not use. Only the imports the code actually relies on should remain.

The file imports Selnotec.My.Net.Rest.Dispatcher, Request and Response, Selnotec.Workflow.Cdo, Selnotec.Workflow.Design, both Notifications.Email namespaces and Processes.Designer.Runtime. These look like leftovers. I plan to drop all of them and keep Collections, Data, Security, Engine, Directories, Processes.Design, Processes.Runtime, Workflow.Security and Web.UI. I'm cleaning up the using blocks across several ServiceFacade-style files in the same pass. Some of those files also switch to different WorkflowSchemaTypes members, and a couple gain a Processes.Design import, so type resolution is moving around in this area. I'd rather strip only what is truly unused than reshuffle imports more broadly.

The risk is that a type or extension method still resolves through one of these namespaces. An example is something from the email notification namespaces or from Cdo, which would break the build or quietly bind to a different overload. Before finishing I'll search the file for each namespace's types. A clean build, ideally with no new ambiguity warnings, is the real check here. No behavioural test applies.